After calling GetGatheringPlan or GetGatheringPlanVen, the proxy reads the user context back from the call context. If that slot is empty, the caller's existing context is lost. The earlier user context should be kept whenever the server returns nothing, so later calls keep a valid user context.

Before each call, the proxy stores _context under "UserContext" with CallContext.SetData. It calls _obj.GetGatheringPlan or GetGatheringPlanVen, then assigns _context from CallContext.GetData("UserContext") cast to LogicalContext. When the slot comes back empty, _context becomes null. The following if(_context != null) block is then skipped, and the stored _context field is null for later calls. The comment in the first method already says that an empty slot should keep the earlier user context, but the code does not do that.

The simplest fix is to fall back to the current _context when GetData returns null, using a null-coalescing expression on the read-back. I keep the existing cast because the comment says it throws if the slot holds another type, and that behaviour stays the same. Both methods need the same fix. Other proxy methods in this file probably follow the same pattern and still need a look. A test should clear the slot on the server side and check that _context and _userContext keep their earlier values. It should also check that a replacement context from the server is still adopted.